The journal store endpoints still test responses against the old failure value, while the client's shared response result now names its failure case Error. An error from the journal service must still be reported to the caller with its message, as the rest of the code base does.

The journal store has two paths. One reads the indexing job result and the other reads the raw journal data. Each treats a response as failed only when its Result equals Result.Failed. In that case it takes the message from response.Error, or falls back to "Unknown error from journal service". Elsewhere, SmoothRebuildService and the batch synchronization step now compare against Result.Error. The responses coming back from the client probably carry that one shared Result type, with Error as its failure case. So these checks have to move to Result.Error too. I won't keep a Failed alias beside Error. Two names for the same state would let checks drift apart, and one of them could miss a failure.

The rest of the logic stays as it is. In the job path, any non-error result still falls through to the success shape. In the raw data path, ok is true only for Ok, data is set only for Ok, and the message is set only for Error. Any other result gives ok false with neither data nor error. I'll also reword the comments that mention Failed. Tests should pin three cases. An Error response with a message returns that message. An Error response without a message returns the fallback text. A result that is neither Ok nor Error gives no data and no message.